The handling test for the sandbox object menu's Things tab assumes a "Rock" entry is already there and sits at a fixed screen spot. In a fresh story world the rock may not be in the inventory, so the check is fragile. The test should put a rock into the inventory the way play does, and should verify whatever entry is centred rather than one named item.

The setup starts a new story game through UI commands and asserts the game mode is Story. Nothing in it makes sure any object has been collected. The Things tab check then calls Entry("Rock") and expects "960 100", which ties the test to a rock entry existing and being the one at that position. In story mode the menu contents probably depend on what has been collected, so this can fail or pass by accident. I'll dispatch GameplayEventId.WorldObjectCollected with Prefabs.s_rock.m_objectMenuEntryData at the end of setup, the same event a bubble collection would fire. Then I'll wait a few seconds so the inventory and menu catch up. Writing to the inventory directly would skip the path I want to cover.

For the tab assertion I'll stop looking the rock up by name. Instead I take menu.GetCenterEntry(), assert that its Data.GetGameplayPrefabID() is in things.FilterSet, and assert its transform position maps to "960 100" via At. That pins down two things: the Things tab filters correctly, and its centre slot sits where expected. It still works if other items get collected later or if the order changes. The colour checks for the selected and deselected tabs stay as they are.